The local variable that holds the parsed reply text is spelled "ranslateString" everywhere it appears in this form: in the UART branch of the query-response handling and in the ShowTextBox, ShowCheckBox, ShowRadioButton and ShowCombox helpers. The misspelling is only cosmetic, but it makes the code harder to read and harder to search, and it invites copies of the same typo in new code. Please fix the spelling consistently. Nothing the user sees should change. Every control should be filled exactly as it is today from the same device replies.

Each display helper in this class works the same way. It pulls a value out of the device reply with publicFun.MidStrEx_New, which cuts between a backslash-prefixed split string and "OK", and stores the result in a local named ranslateString. The UART branch fills that local through ParseQueryRcv instead. Each helper then applies the value to its control. ShowTextBox assigns it directly. ShowCheckBox compares the upper-cased value to "ON" or "OFF". ShowRadioButton does substring checks around "NETWOEK_ON" and "NETWOEK_OFF". ShowCombox uses FindString and sets SelectedIndex. The UART branch splits on commas and indexes into the fields. None of this behaviour is the problem. The only issue is the name, which has lost its leading "t".

I'll rename the local to translateString in all five places. Each is a method-local variable, so nothing outside the method can depend on it, and the compiler will catch any use I miss. Renaming inside each method is enough. I won't pull the repeated MidStrEx_New call into a shared helper or change how the helpers parse. That would turn a pure spelling fix into a behavioural change that needs review.

The rename should carry no edge-case changes, and I need to keep it that way. I will not touch the existing oddities, even though they are noticeable. "NETWOEK" is spelled that way in the string literals, and fixing it would change which device replies match. The radio-button logic picks rb1 for any value containing "ON", other than "NETWOEK_ON", before it checks for "OFF". The combo box clears its selection when FindString returns -1. The UART branch assumes five comma-separated fields. The comments describing these behaviours stay as they are, because the behaviour they describe does not change.

No other files are being edited. I should search the project for "ranslateString" to catch the same typo in other forms or helper classes and fix it the same way. Those will probably also be locals, but if one turns out to be a field or a public member, I need to look at how it is used before renaming it.

Since the behaviour is meant to be identical, a test should pin down the current mapping rather than anything new. Feed each helper a representative reply and check the control state afterwards. A lowercase "on" or "off" should toggle the checkbox. The NETWOEK_ON and NETWOEK_OFF strings should select rb2 and rb1 respectively. An unmatched combo value should give SelectedIndex -1. A UART reply should select the expected baud-rate entry. The test should pass the same way before and after the rename.